Department lookups by name and the duplicate-name check ignore case only for plain ASCII letters. A department named "Électricité …" can't be found by typing "électricité …", and "ÉLECTRICITÉ …" isn't reported as a duplicate. Matching should ignore case for every letter, accented ones included. Otherwise users get spurious "no such department" errors and can create near-duplicate department names.

The context factory builds an AdministrationContext on a SQLite connection. Name searches probably go through EF.Functions.Like with an escape character, which becomes SQLite's three-argument like(). SQLite's built-in like() folds case for A-Z only, so any non-ASCII letter has to match exactly. That is why "électricité" misses "Électricité". The query code still needs a look to confirm it really sends the three-argument form. I could lower both sides in the query instead, but SQLite's lower() has the same ASCII-only limit. So I'll override "like" with arity three on the connection through CreateFunction, marked deterministic, right in Create. Every context then gets it.

The override turns the pattern into an anchored regex. The escape character makes the next character literal, '%' becomes ".*", '_' becomes ".", and everything else is escaped with Regex.Escape. The pattern ends in \z, not $, so a trailing newline can't slip through. I match with IgnoreCase, CultureInvariant and Singleline, so '%' spans newlines and the result doesn't depend on the thread culture. An escape at the very end of the pattern is treated as an ordinary character. A null pattern or value returns null, as SQL does. SQLite passes the pattern first and the value second, so the parameters follow that order. The test should add an accented department, find it by its lowercase name, and see IsDuplicateDepartment report the uppercase form as a duplicate.